Sometimes, after clicking a plus or minus button next to a numeric text box, the value keeps stepping on its own and never stops. This happens when the click moves focus out of the text box and its Leave check runs. A press that has already been released should never start auto-repeat.

Today OutLevelDbuvPlusButtonMouseDown and OutLevelDbuvMinusButtonMouseDown each start a low-priority thread that waits before its first step, and only the MouseUp handler stops it. The text box's Leave check runs its own message when focus moves to the button, and the mouse release can be consumed there. When that happens, MouseDown still arrives late, the button is already up, and the thread it starts never gets its MouseUp. So it keeps stepping. I could try to stop Leave from swallowing the release, but that check is shared and I'd rather not touch it.

The smallest fix is to return early from MouseDown when Control.MouseButtons is None, because a press that has already ended needs no repeat thread. Click should still give the single step, though that is worth confirming. The same plus/minus pattern exists in the other user controls and in the main form, so each of those MouseDown handlers needs the same guard. A test should show that a click which leaves the text box starts no thread, and that a long press still auto-repeats.